The name of the setting that controls how many decimal places money totals are rounded to is misleading. It is used for opening and adjustment totals, service charges, surcharges and subtotals, not for unit prices. Readers mistake it for a price-only setting. It should have a name that says it covers money amounts, applied the same way in every form that rounds totals with it.

In the accrual form's total refresh, each line value is rounded to AppSettings.TotalRoundingDecimals as it is added. The opening sum then goes into sellingEdit and the adjustment sum into availableEdit, both rounded with AppSettings.PriceRoundingDecimals. SaveJournal compares those two totals. The summary comment above the method also names PriceRoundingDecimals. Nothing here rounds a unit price. The value is the precision of a money amount, and the same holds in the document edit forms, where it rounds service charges, surcharges, discounts and grand totals. I'm renaming the setting to MoneyRoundingDecimals. Adding an alias would leave two names for one value.

This is only a rename, so the precision, the banker's rounding default and the per-line rounding order stay the same, and the example in the comment (2.465 to 2.46, 2.475 to 2.48) still holds. Every reference has to switch in the same change, or the build breaks. I'll search the whole project for leftover uses and check how the setting is loaded, in case its stored key also carries the old name. A test should pin the totals in sellingEdit and availableEdit to the same values as before.